ItemContainer carries redundant casts. The result of Instantiate on the prefab is cast with "as GameObject", and SetBind is fed explicit byte casts. This is noise that hides intent. The file should read cleanly, with those calls behaving exactly as they do today.

In the strengthen-effect path, ItemContainer instantiates `prefab` and applies "as GameObject" to the result. Because `prefab` is presumably already typed as a GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast adds nothing. The byte handling is similar. `isbind == (byte)1` compares a byte against a literal that is promoted to int anyway. `SetBind((byte)0)` passes a constant that the compiler converts implicitly when the parameter is a byte. I still need to check that `prefab` really is a GameObject and not an Object. If it is an Object, the same overload would still be chosen, but it returns an Object, so dropping the cast would break compilation. Otherwise the edit is purely cosmetic.

The same cleanup is going through other views that instantiate effects, so this file should match them. I'm keeping the `? true : false` in SetBind alone for now to limit scope. Behaviour must stay identical: 1 shows the bind marker, and any other byte hides it. A test should confirm that the project compiles and that the effect still spawns and the marker still toggles.